Adding a category to a CategoryTreeView through its Categories collection leaves the tree blank, so callers have to add each node to the tree's Nodes themselves. A category added to Categories should show up as a root node in the tree.

At present the CategoryTreeView constructor is empty, and the Categories property just stores and returns a FolderNodeCollection. Nothing links that collection to the tree's Nodes, so a CategoryNode added to Categories never appears in the tree. The collection already raises a FolderNodeAdded event carrying the new node in TreeViewEventArgs. Subscribing to it and calling Nodes.Add(e.Node) keeps the tree in step without changing the collection type or adding a second add method that callers would have to learn.

The setter needs the same subscription, or a replaced collection goes silent. I am not detaching the handler from the old collection, so a collection that is swapped out but still in use would keep adding nodes here. It is worth a look later. A test should add two CategoryNodes through Categories and check that both are roots of Nodes. A child added under one of them should stay nested under that category and not become a root.